When a used unit is added through the add-units flow, there is no place on its row to enter that unit's lowest selling price, so the price is not saved with the device. Each used unit is priced on its own, so the row needs that field.

The purchases test finds the row's locks checkbox by taking the single visible CheckBox whose DataContext is the row. That holds only while the locks box is the one visible CheckBox bound to the row. Once a row holds more controls, such as a lowest-price box for used units and probably others, matching on DataContext is a weak hook. It could match more than one control and make Single throw, or stop matching if the checkbox's DataContext moves. I plan to give each per-row control an accessible name taken from the row, with LocksNameFor for the locks box and MinPriceName for the price box, and to find controls by AutomationProperties name. Screen readers can then tell the boxes apart, and tests stop depending on layout order or binding details.

The locks test still has to prove that the named checkbox is the one visible match, and that ticking and clicking it makes CanPost true. A new test should add a used unit whose row cost is 4000, type 5500 into the row's lowest-price box, post, reopen the unit, and check that its passport MinPrice is 5500 in the base currency.